The routine that kills every session connected to a database before deployment sometimes leaves connections open. The deployment then fails or blocks on the database. Every session whose spid exists when the routine starts must be killed reliably, whatever order SQL Server returns the rows in.

The T-SQL batch assigns @spid with a plain SELECT @spid = spid from master..sysprocesses, with no ordering. When several rows match, the variable ends up holding whichever row is assigned last, and that order is not defined. The loop kills that spid, then looks for the next one with spid > @spid. If the first pick happens to be a high spid, every lower one is skipped. The same happens inside the loop, so sessions can be jumped over at any step. The > @spid walk only works if each step takes the smallest remaining spid.

I'll make both SELECTs TOP 1 with ORDER BY spid. The walk then ascends one spid at a time, and @@ROWCOUNT is exactly 1 or 0, which still drives the WHILE. I prefer this to restructuring the loop into a cursor or set-based approach because it keeps the existing shape and the comment above it accurate. A test should open several connections to the target database and check that none remain afterward, including when spids are not contiguous.